On the event sign board, the VIP move button does nothing when tapped. A player who still has VIP moves left but cannot make a normal move in the current time window has no way to spend one. Tapping the VIP button in that state should open the VIP move confirmation window, so the player can confirm the move and advance.

In the main process loop, only "Ctrl_Btn01" has a click action wired up, and it sets request from _sdata.moveOk. "Ctrl_Btn04", the VIP button, has no handler, so showVIPMovingConfirmationWindow is never reached from the board. I'll give Ctrl_Btn04 a click action that starts that coroutine on main, but only when _sdata.vipCount > 0 and !_sdata.moveOk. When a normal move is available the regular button applies, and with no VIP moves left the window would have nothing to offer. The window's yes handler already re-checks the count on tap, because its text is built from vipCount at open time, so a stale count stays covered.

While I'm in the window, I'll replace the bare 1, 2 and 3 keys in its button dictionary with WindowManager.kBtnYes, kBtnNo and kBtnFAQ, so the yes/no/FAQ mapping can be read at a glance. I still need to check that those constants have those values. A test should tap the VIP button and confirm, then check that the forward request carries the VIP flag, that the reply is stored, and that the button stops opening the window once no VIP moves are left. The test harness probably needs the resident sound cues loaded so button taps play without errors.